The generated SOAP client class `Service1` in `MelneTia.WebReference` declares many asynchronous "Completed" events, such as `exam_databaseSavepapersCompleted` and the cloze-and-reading ones. These events have no place to keep subscribed handlers, so the class probably does not build, or callers cannot attach and receive completion notifications. Every Completed event should accept, remove and raise handlers normally, so the async web-service calls can report results to callers.

`Service1` derives from `SoapHttpClientProtocol`. It declares each Completed event with an explicit accessor body rather than as a field-like event. Those accessors, and probably the matching On…Completed callbacks, refer to handler storage that the class does not declare. That is why every event is broken at once. There are 26 events: the exam_database save, paper-lookup, type and ispaper families, plus the clozeandreading ones.

The smallest fix is to give the class one private field per event, typed with the event's own delegate, such as `exam_databaseSavepapersCompletedEventHandler` or `clozeandreadingAddnewUpdateCompletedEventHandler`. I could rewrite every event as a field-like event instead. That would touch each accessor and any code that uses the storage directly, and it risks changing behaviour if the accessors do more than combine delegates. Adding fields leaves the existing accessors as they are. The field names are short and their meaning is unclear (sh, so, si … ta, tb … tg). I keep the exact names the accessors expect, even though the order is irregular. For example, `ta` belongs to typePaper4 and `tg` to clozeandreadingBypaperGuid, so I check each pairing against its accessor rather than assuming alphabetical order.

Other files also need a look, in case they reference these handlers or the event-handler delegate types. A test should, for a few representative events, subscribe a handler, trigger the completion path, and confirm the handler runs exactly once. It should then remove the handler and confirm it no longer runs. The test must also confirm that a mismatched field doesn't route one operation's result to another event.